The designer code for the XLR output controls on the routing panel (ctlXlrOutput1, 3, 5 and 7) sets several enum properties to members that don't match what ControlLib and ObcomLib currently expect. The affected properties are BandwidthUnit, ButtonShape, CheckedStyle, DataType, DelayUnit and ScanRate. Because of this, the panel can't be built or opened cleanly in the designer. Every one of these assignments should use a valid current enum member, consistent with how the other PanelRefresher panels are being brought in line, so the project compiles and the routing outputs keep sensible behaviour.

Right now each of the four XLR output controls (ctlXlrOutput1, 3, 5 and 7) is configured identically. Each has BandwidthUnit set to BandwidthUnits.NotApplicable, ButtonShape to RoundCorners, CheckedStyle to Indicator, DataType to DataTypes.File, DelayUnit to DelayUnits.NotApplicable and ScanRate to ScanRates.Background. The rest of each block stays as it is: SectionName "Routing", PathName "Out1", PositioningOrder 3, transparent background and empty flash colours. The names these six properties use look like an older naming scheme. Other PanelRefresher panels carry the same kind of mismatch under different names, such as bps, Hz, Samples, mSec, lowestRate, T1 and OB_NULL, so the problem is probably broader than this file. I still need to confirm against the enum definitions in ControlLib, ControlPrimitives and ObcomLib exactly which of the old members are gone.

The target members I'm settling on are the ones being used across the other panels. BandwidthUnit becomes BandwidthUnits.Octaves, DelayUnit becomes DelayUnits.time and ScanRate becomes ScanRates.Slow. Those three are applied uniformly elsewhere regardless of the old value, which suggests they are the general-purpose members in the current enums. For these routing outputs, bandwidth and delay units are irrelevant to the control's function. What matters is that the value exists and matches the convention everywhere else, so I won't invent a per-control mapping.

DataType is different, because the other panels pick it per control: tNone for free-text labels, tdB for a gain spinner, t4Bits for checkbox-style controls. An XLR output on a routing section is an on/off style button, so t4Bits fits better than tNone. I also want to leave the ObcomLib data size consistent with the checkbox controls that already use it. The visual properties move to the current ControlPrimitives members: ButtonShape.Tactile and CheckedStyle.Led. Led keeps the idea of a lit indicator for the checked state that Indicator expressed.

I considered deleting these property assignments and letting the control defaults apply. The designer would write them straight back on the next save, though, and the chosen values would become implicit. I'd also be guessing what the control defaults are. Writing the values explicitly keeps the file stable under round-tripping through the designer and makes the intent reviewable.

All four controls have to change together, since they share the same block of settings and a partial fix would still leave the file failing. Beyond this file, the same normalisation runs through the other PanelRefresher designer files: tab pages moving to TabButtonTheming.Transparent, label positions to TopCentre, and so on. Any further panels referencing old enum names will need the same treatment. A search for the old member names across the project is worth doing before calling it done.

For verification, the project should compile with no unresolved enum members, and this panel should open in the designer without errors. A test that loads the panel could pin down that each of the four XLR outputs reports DataType t4Bits, ScanRate Slow, CheckedStyle Led and ButtonShape Tactile. It should also check that SectionName, PathName and Parameter are unchanged, since those drive what the control actually addresses on the device. A save-and-reload round trip through the designer should leave the values as written.